In this form element, the variable holding "SPD.PosID" is called sOutputField, but it is passed as the sort-order argument to gfrsGetFastRecordset. The name misleads readers into thinking it selects an output column. It should be renamed to match its role, with behaviour unchanged, as part of the wider naming cleanup across the Forms elements.

Right now the method sets sOutputField to "SPD.PosID" and passes it to DataMethods.gfrsGetFastRecordset after the clause and an empty string. The field list passed to that call is "D.DocumentID". So this value is not an output field. Going by where it sits in the call, it is probably the ORDER BY expression, so the records come back sorted by position. The name points the next reader toward the wrong parameter. The same kind of cleanup is being done in sibling form elements, for example bSSLNull becomes bSSL and the loop variable i becomes oImg.

I am renaming it to sOrder, which matches the sClause and sOutputTables naming already in the method. I am not inlining the literal into the call, because a named local keeps it clear which argument it is. The variable is only used in its declaration and in that one call, so both need updating. The value, the argument position and the results should stay the same. A check only needs to confirm the recordset still comes back in SPD.PosID order.